When a process job is built through the job factory with quality checks turned on, the raw logs it loads are never inspected. As a result, problems such as GPS records with bad checksums never reach the fleet server as quality issues. The only test that covers quality issues posts a hand-built issue, so it passes even though the real pipeline reports nothing. Loaded files should be quality-checked and their issues posted. There should also be an end-to-end test against the fleet server that proves an exported job both drops the bad records and records the issue.

In the library-management loading loop, each finished file task whose result is an ObdeNoFile has its Logs appended to mLogs, and nothing else happens to it. A quality inspector field, mQualityInspector, exists, but this path never invokes it. So PerformQualityChecks on an ObdeNoProcessJob has no effect on what reaches the server. The REST test QualityIssueIsStoredByTheServer hides this. It constructs a QualityIssue by hand, serialises it and posts it to obdeno/1234/quality_issue. That proves the server stores JSON, but it says nothing about whether the processing code ever produces an issue.

The fix is to call mQualityInspector?.RunQualityChecks on the ObdeNoFile just before its logs are added. The null-conditional keeps jobs without an inspector unaffected, so that case needs no extra branch. Running the checks at load time, rather than after export, means the inspector sees each file once as it arrives, which is where the other per-file handling already lives. I still need to confirm that RunQualityChecks is the method that posts to the server, and that the factory wires the inspector in when PerformQualityChecks is set.

The hand-made test becomes redundant, so I drop it from RestApiTests, along with the Reporting and Newtonsoft.Json usings it needed. In its place I add an end-to-end test to ProcessJobTests, which now takes the FleetServer fixture. The test uploads a raw log of three GPS records, with the middle one's checksum byte bumped. It points FDMFile.BasePath at the server's raw_logs folder, builds job 7 through ProcessJobFactory with PerformQualityChecks on, and exports CSV. It should assert that exactly two rows survive, with the expected latitude, longitude and altitude, and that quality_issues.json holds a single issue of type 7 whose obdeno_serial is 41234. ProcessingTests.GpsRecord has to become internal so the new test can build those records.

The unit serial in RestApiTests moves from 1234 to 41234 everywhere: GetDevice, GetDevices, the upload path and the obdeno URLs. The fixture data probably changes with it. The new test's log file is named 12340001.L01, so a distinct serial makes it visible that the posted issue carries the unit's serial rather than something taken from the file name. I should check that the fleet fixture's seed data agrees on 41234 and on vehicle N172EX with the "C172 basic" template.

There is one more edge. Both test classes drive the process-wide RestApi.Instance at their own FleetServer, and xUnit runs separate classes in parallel, so they could clobber each other's base address or credentials. I put RestApiTests and ProcessJobTests in one "FleetServer" collection so they run serially, and I leave a comment saying why.